The device OS version is kept as a string, which forces callers to parse it before comparing versions; it should be held as a number. Callers also need a float random value in a range, drawn from the same seeded generator as the existing integer helper.

Common.OSVersion is a static string initialised to string.Empty. Anything that asks "is the OS at least version N" has to parse that text, and an empty or odd value makes that fragile. Storing it as an int defaulting to 0 makes comparisons direct, and 0 reads naturally as "not known yet." Whatever assigns OSVersion still needs a look, because a string assignment will no longer compile and has to turn the platform's version into an integer. Readers that concatenate or print it probably still work but should be checked too.

For randomness, GetRandVal(int, int, ObretiaRandom) forwards to a_rand.GetRandVal, and its comment says min inclusive, max exclusive. I am adding a float overload that forwards the same way, so the ObretiaRandom instance stays the single source and seeded sequences are kept. I'm assuming ObretiaRandom has a float GetRandVal; I'll confirm that. I also need to know whether its upper bound is exclusive, since the comment above describes the int version. Integer-literal calls still pick the int overload. A test should check that float results fall within bounds and repeat for the same seed.